The service that controls the email delegate starts it even when the agent configuration disables it. It also keeps a process handle for every launch it makes. On shutdown, a watchdog tick that is already running can start the delegate again just after it has been killed. A disabled delegate should stay off, launches should not leave handles behind, and stopping the service should leave no delegate running.

The start routine reads the agent configuration and checks that the command file exists. If it does, it calls Process.Start with the host, port and parameter string. It never looks at EmailDelegateEnabled, so a disabled delegate still runs. The Process object that Process.Start returns is thrown away without being disposed, so every launch, including each watchdog restart, holds a handle until finalization. I add an early return when EmailDelegateEnabled is false. This goes right after GetAgentConfiguration, so the value is fresh. I also dispose the returned Process through a null-conditional call, because Process.Start can return null. Disposing only releases our handle; the delegate keeps running.

OnStop currently calls StopEmailDelegate while IsAliveTimer may still fire. A tick in progress could relaunch the delegate after the kill. Changing the timer's period would not wait for a callback that is already running. So I dispose the timer with a wait handle and block on it when Dispose returns true, and only then stop the delegate. The null check covers the case where the timer was never created. A test should confirm that a disabled config launches nothing, and that after OnStop no delegate process remains, even with a tick in flight.